Several local variables in the login and certificate handling carry names that say nothing about their contents. Examples are a generic `text` that actually holds the configured SIIF certificate type, and `myJSONArray` for the list of child certificates. A few other files have the same problem, such as a signature-algorithm name stored in a variable suggesting a base64 certificate. This makes the OTP and associated-certificate logic harder to read and review. I want these locals renamed to match what they hold, with behaviour left exactly as it is.

In the email-OTP branch, the value read from Globals._data_["SIIF"] is stored in a local called `text`. That value is the certificate type that refuses OTP by email. It is compared, lowercased, against the trimmed, lowercased fourth element of _aDataCert_principal and spliced into the exception message. I'll call it `SIIF`, which makes the guard read as what it is. In the associated-certificate listing, `myJSONArray` holds the result of Certificate.childrenCert and is then passed to verificarCertYaAgregado. Naming it `certificadosHijos` makes clear that the loop skips users already present among the child certificates. It stays null when CERT_SERIALNUMBER is empty, and that null is still what gets passed on.

This is a pure rename. Every use inside each method has to move together: the declaration, the condition, the message concatenation, the assignment and the call argument. Otherwise it won't compile. I'm keeping the scope to local variables. Renaming fields or the Globals keys would touch serialized configuration and other callers. The same treatment goes to the sibling files. `sCertB64` actually holds SignatureAlgorithm.FriendlyName, `seguridadSecret` is really the master user name passed to loadCertificates, and in the shared-memory writers `c` is the ciphertext and `arra` is the bytes written.

Nothing observable should change. The exception text must stay character for character identical, so "Los certificados de tipo …" still inserts the configured value. A quick check is that the email-OTP path with a SIIF-type certificate still throws the same message. The associated list should also still omit already-added children.